The host application refers to several of this study browser view's mediator messages by its own names, and it has two messages of its own that this message enum cannot express. As a result, host and view cannot share one set of message identifiers. Both naming schemes need to identify the same messages, and the host's own two messages need identifiers that do not collide with any existing message.

The enum today lists only the view's own message names and ends with HpSeriesStudyEditHpLayoutEnabledChanged. I plan to add the host's names as enum aliases set equal to the members they mean, for example IsManageCommandAvailable equal to HpMammoManageWorkflowEnabledChanged and SwitchToSeriesPresenter equal to HpSeriesStudyVisible. A separate translation table would also work, but aliases give both names the same underlying value, so equality checks and dispatch work without any mapping step. The two host-only messages, AddColumnNamesHpLayouts and EnableHPLayoutControls, get explicit values of the last real member plus 1 and plus 2. Leaving them implicit would be wrong: after an alias, numbering continues from that alias's value, so they would collide with existing messages.

Aliasing has side effects. A switch that uses both an alias and its original as case labels will no longer compile, and ToString or Enum.GetName on an aliased value may return either name, so logging or name-keyed lookups probably need checking. Host-side code probably needs updating to use these names. A test should confirm that each alias equals its target and that the two new values differ from every other member's value.